Texts from the server and the chosen language do not reach every screen reliably. When the localization data arrives from the server, the screen already on display keeps its old or shipped labels until something redraws it. After a restart with Spanish chosen, the main menu still does not show the server's Spanish texts everywhere. The mute toggle can also flip the sound state twice when it is set from code. Every visible label should show the chosen language's current text, and the settings toggles should match the real state.

Today AppInitializer only parses the JSON once the localization request succeeds. The language manager is not told to reload, the localized game variables are not refreshed, and the shown screen is never laid out again. So labels that screen scripts set on entry keep whatever they had. The same gap shows after a scene reload: GameController restores the earlier state but does not redo the layout. I am adding a RefreshGUILayout on GameController. When the GUI is ready it calls SetGUILayout for the current state with no transition, and I call it after a reload and after the server texts are parsed. That way I reuse the screens' own text-setting code and do not patch labels one by one. For labels that no screen script touches, a small component sets its text from a key in OnEnable.

Script_GUI_ToggleMute's MuteSound fires whenever the toggle's value changes, including when code syncs the toggle to the saved state. It now returns early when the toggle already matches IsMute(), so NumberOfChanges and the mute state only move on real user changes.

For the tests, the old standalone server-texts test in SettingsTests only checked one label right after changing language. I fold that check into the restart path instead. Restart has to clear AppInitializer.LocalizationURL so a restarted app starts clean. After the restart, going through TapToStart and the story buttons should show "Jugar con amigos", "Panqueques" and "Tienda". I also pin down that "Mute[on]" shows after clicking Mute, that the Spanish toggle is on and English is off in the languages screen, and that CloseWebview hides the web view.